The settings form fills its language combo box through a throwaway temporary. This is one of several spots across the app with leftover locals and no-op calls that make the code harder to read. The wanted outcome is the same behaviour with less noise.

While loading options, the settings code finds the index of SysSetInfo.SysUserSetInfo.Options.LangStr in LangArr with Array.IndexOf. It stores that in a local, num2, then assigns it to Lang_Com.SelectedIndex. The name says nothing, and the value is used once. The cleanup elsewhere is of the same kind: a discarded langList.IndexOf call, an unused index in AddClipBtn_Click, and a loop variable named var. So I'm folding the lookup straight into the assignment rather than just renaming num2, since a well-named local would still be an extra line for a single use.

The behaviour has to stay the same. Array.IndexOf still returns -1 when LangStr isn't in LangArr, and that -1 goes to SelectedIndex exactly as before. I'm not adding a guard here, because that would change what the control does and doesn't belong in a pure tidy-up. A quick check is enough: open settings with a known language and confirm Lang_Com shows it, just as it did before.